This page's code has two misleading names. The field for the "record free curve" button is spelled `botaoGravarCurvarLivre`, with a stray "r" in "Curvar", even though the model command it wraps is `BotaoGravarCurvaLivre`. Separately, the handler that listens to the guide vehicle controller's `PropertyChanged` event is named as if it listened to the presentation model. Both names make the code harder to search and understand, and the handler's name could lead someone to attach it to the wrong source. Please rename both so they say what they are. Behaviour must not change.

The page keeps a `ModeloApresentacaoBotaoInterativoBiFasico` field named `botaoGravarCurvarLivre`. It is built with `ModeloApresentacao.BotaoGravarCurvaLivre` and the icon "icone_gravar_curva.png", and it goes first in `listaBotoesExibirMenuCurvaLivre`. "Curvar" is a typo for "Curva", and the mismatch with the command name means a search for `GravarCurvaLivre` misses the field. The other problem is the `PropertyChanged` handler. It is subscribed on `seletor.ModeloAplicacaoControladorVeiculoGuia` and immediately checks that the sender is a `ModeloAplicacaoControladorVeiculoGuia`, yet it is called `OnModeloApresentacaoPropertyChanged`. That name suggests it handles changes on the presentation model, and so invites someone to wire it to the wrong object.

I'll rename the field to `botaoGravarCurvaLivre` and the handler to `OnControladorVeiculoGuiaPropertyChanged`, matching the sender it actually expects. I'm keeping it to a pure rename: no other logic changes and no splitting of the handler. The field is private, so its uses are probably only in this class: the declaration, the list initializer and the construction site. I'll let the compiler confirm that nothing else references it.

The handler also has to be renamed in the remove-then-add pair under the comment about avoiding double subscription. Both the `-=` and the `+=` must use the same new name. If only one side changed, the unsubscribe would stop matching the subscribe and the handler would run twice, which is exactly what that comment warns about. If anything else in the class refers to the old handler name, such as an unsubscribe during teardown, the compiler will report it. I still need to check whether any unsubscription elsewhere uses the old name and update it too. Reflection or XAML references to either name seem unlikely for a private handler and field, but a quick search is worth doing.

There is no behaviour to test beyond what already exists. A successful build shows that every reference was updated. The existing behaviour worth keeping covered is that after the page hooks up the guide controller more than once, a single `PropertyChanged` from the controller still triggers the handler exactly once, and the free-curve menu still shows the record button in its first slot.